The ControllerMapHolder&lt;T&gt; wrapper inside Player.ControllerHelper.MapHelper has no static constructor. Nothing binds it to its native class, and its field handles for Id, Maps and Version are never looked up. As a result, reading or writing those fields on any closed ControllerMapHolder type cannot reach the native object. Each closed generic type should resolve its class and field handles on first use, the same way the sibling nested wrappers do.

Today ControllerMapHolder&lt;T&gt; declares NativeFieldInfoPtr_Id, NativeFieldInfoPtr_Maps and NativeFieldInfoPtr_Version as readonly statics. Nothing assigns them, so any accessor that uses them works with empty handles. Because they are statics of a generic class, every closed type such as ControllerMapHolder&lt;JoystickMap&gt; keeps its own copy, and that copy can only be assigned from that type's static initialiser. That rules out filling them from the outer MapHelper or from a shared helper. The natural fit is a static constructor on the generic type itself, which runs once per closed type. It uses the pattern already being added to the neighbouring PollingEnumerator and PollingInfoEnumerator wrappers. First it gets the class pointer with GetIl2CppNestedType under Il2CppClassPointerStore&lt;Player.ControllerHelper.MapHelper&gt;, using the managed name "ControllerMapHolder", and stores it in Il2CppClassPointerStore&lt;ControllerMapHolder&lt;T&gt;&gt;. Then it resolves each field with GetIl2CppField by the name the field carries.

One edge case needs care. The nested lookup gives the open generic definition, and every closed T stores that same pointer. That is probably fine for field lookup by name, but whether instantiation needs a closed native class is worth a look. A test should build two different T instantiations and check that each one ends up with a non-zero class pointer and non-zero handles for Id, Maps and Version.